Parsing an expression that ends too early, such as one that finishes with a dangling operator or an unclosed parenthesis, can fail with an index-out-of-range error instead of the parser's usual malformed-expression FormatException. All truncated input should be reported consistently as malformed.

Right now Operator() indexes _tokens[_position] directly. Each caller has to guard it with its own _position < _tokens.Count check, as the binary-operator loop in ParseLevel and the closing-parenthesis check do. Any call site that forgets the guard crashes with an index error when the input runs out. The primary-expression branch, which reads op and compares it to "(", probably reads past the end on input like a trailing "+". Adding one more guard there would keep the bug pattern alive for the next caller.

So I am moving the bound check into Operator() itself: past the end it returns null. The loop and the ")" check can then drop their explicit guards. Array.IndexOf on a level with null finds nothing, as long as no level table contains null, and null != ")" still leads to Malformed(). The primary path still needs a look to confirm that a null op falls through to Malformed() rather than some other error. Tests should check that empty input, a trailing operator and a missing ")" each throw FormatException, and that well-formed expressions still parse unchanged.